Several image helpers in our tools code use local names that read like leftovers: the fitted output bitmap is called `bmp2`, and the two `BitmapImage` loaders each call their image `bitmapImage2`. The "2" suggests a first variable that does not exist, which makes readers look for one and slows review. I want these locals to have plain, descriptive names that say what they hold. Behaviour must not change at all: same output sizes, resolution, decoding options, rotation handling and file-sharing behaviour.

The fitting routine creates a new bitmap exactly dsw by dsh, sets its resolution metadata to 300 by 300, gets a `Graphics` from it with high-quality smoothing, pixel offset and compositing, draws `bmpT` at `newp` scaled by `fitsize.Fitsize` with to-even rounding, disposes the graphics and the source, and returns the new bitmap. That returned object is the whole point of the method, yet it is called `bmp2`. The two loaders are similar. One opens the file with `FileShare.ReadWrite`, applies `DecodePixelWidth` and `DecodePixelHeight` only when `w` or `h` is above zero, uses `BitmapCacheOption.OnLoad` and the caller's `bitcreateoption`, and returns the image. The other reads the file into a byte array, seeks back to the start, and for JPEGs with `isrotation` set maps EXIF orientation "6" to `Rotate90` and "8" to `Rotate270`. It then sets `IgnoreColorProfile` and `OnLoad`, decodes from a `MemoryStream`, and disposes the `ExifReader` after `EndInit`. Both call their local `bitmapImage2`.

Nothing is broken. The problem is purely the naming: a numeric suffix in a method that has no first variable is noise. I'll rename `bmp2` to `fitBitmap`, because it is the bitmap the picture was fitted into. I'll rename `bitmapImage2` to `bitmapImage` in both loaders. Those are separate method scopes, so the shared name does not collide. The same kind of cleanup is going into the logging helper, where `num` becomes `partNumber` and the mutex's `flag` becomes `createdNew`, so the project ends up with a consistent style.

The code also suggests larger cleanups. The two loaders repeat the same `BeginInit` and decode-size setup, and could share a helper. The `Graphics` could go in a `using` block instead of the manual `Dispose`. I'm deliberately not doing either here. A pure rename can be reviewed at a glance and carries no risk of changing when things are disposed or what order the init properties are set in. `BitmapImage` is sensitive to that order, since properties must be set between `BeginInit` and `EndInit`. Mixing in restructuring would hide any real change inside a cosmetic one.

The edge cases are all about scope. `bitmapImage` must not clash with a parameter or another local in either loader. The visible ones are `path`, `w`, `h`, `fs`, `bitcreateoption`, `isrotation`, `imagebyte`, `r` and `v`. I still need a look at the full signatures and the catch blocks to confirm, though the compiler would reject a clash anyway. The same check applies to `fitBitmap` against `bmpT`, `g`, `newp` and `fitsize`. I also need to update every use inside the EXIF switch and after `EndInit`, so no stale `bitmapImage2` remains. The rename only compiles if every reference is caught.

Nothing outside these methods should need to change, because these are locals and callers only see the return value. The comments near these lines don't mention the old names. That is unlike the logging helper, whose comment about the part-number example has to follow its rename. I'll grep the file for the old names once more before finishing.

Tests should pin down that behaviour is identical. The fitted bitmap should still be exactly dsw by dsh and report 300 dpi. The loaders should still honour a positive `w` or `h` and ignore zero or negative values. A JPEG with orientation 6 or 8 should still come back rotated when `isrotation` is true, and unrotated when it is false. The source file should still not stay locked after loading with `OnLoad`. If existing tests cover these, they should pass unchanged, which is the real evidence that this is only a rename.